The hero's home now has two map features with no tests behind them. One is a tank part hidden under a floorboard that can only be taken into a tank's cargo. The other is a locked store-room door that opens only with its key card. Nothing checks that the part waits when there is no tank, lands in the right tank exactly once, and is not handed out again. Nothing checks that the door blocks the way, offers no "use" choice without the card, opens with it, and stays open. These behaviours need to be pinned down before they regress.

The loot tests cover chests that give their content once, tracked by an eventDic flag. They also cover equipment that needs the server's op 61, where offline the chest says so and stays closed. The map hazard tests cover the floor mine and the acid. Neither group covers the two newer features in the hero's home: the floorboard hiding a tank part, and the store door with its card. The header comments for jobs 27 and 29 describe only what is tested now, so I will extend both to name the new cases.

For the floorboard, I start from Game.NewGame, walk up two and right one, and press Z. With no tank assigned, the message should contain "找到了战车传真！\n没有战车，无法拿取！". After closing with X, the "主角家-Floorboard" stat must still be 0, so the part can be picked up later. That mirrors the offline chest case. Then I take tank_meikawa from save.tanks, give it the name 红狼号 in nameDic, and set actors[0].tankId to it. The message I look for names the tank, "放进了红狼号的货仓！", so naming the tank explicitly keeps the assertion independent of whatever default name it would have. After that, tank.items must hold exactly one tt_0001 and the flag must be 1. A third Z press must not pause the game, and the cargo must still hold a single tt_0001. That second check is the real once-only guarantee, since a flag set without being read would pass the first half.

Assert.Single with a predicate matters here rather than Contains. A double insert into the cargo, or an insert on the failed first try, would show up as two entries.

For the door, I walk up two and right three, face right, and press Z. I expect the text "前方储藏室的门挡住了路。", a "离开" option, and no option beginning with "使用". That last check ensures the card choice is not offered when the card is absent, rather than offered and then refused. After X, the game must not be paused. A step right must leave the player at x = -1.5, meaning the door blocks movement and is not only a talk trigger. Then I add an ItemInstance for ic_0001 to save.items and press Z. The choice "使用储藏室门卡" should appear, and pressing Z again should show "储藏室的门被打开了！". The "主角家-StoreDoor" stat must then be 1, and a step right must land at x = -0.5, one tile further. The positions are compared with precision 3 because they are floats.

A few things are probably worth confirming against the map data before relying on these numbers. The door really sits one tile right of x = -1.5. The floorboard is directly underfoot after the up-two, right-one walk. The Z frame counts of 90 and 60 are enough for the message boxes to open. Walker.FreshStart in the constructor already isolates each test, so setting the tank and card by hand on the save does not leak into other tests.

I keep the door test in MapHazardTests, since it is about the map blocking the way, and the floorboard test in LootTests next to the chests, since it shares their give-once flag pattern. Only the tests and the two comments change here.